The expression visitors are hard to keep straight because their method names often don't match the node type they take. Some say Visit, some say Rewrite..., and others carry an unrelated name, such as VisitScan for ConstantExpression. Method names should follow the node type they handle. Then adding or pairing a node with its Accept call stops being error-prone.

The rewriting visitor in this file overrides a mix of names. Most handlers are already Visit overloads, but arithmetic, project and property nodes use RewriteArithmetic, RewriteProject and RewriteProperty. The fallback for nodes with no dedicated handler is RewriteUnknown(ExpressionNode). The base class DbExpressionVisitor2 declares those same names, so this file has to follow whatever the base declares. The sibling ExpressionVisitor<T> and VoidExpressionVisitor are worse: VisitColumn takes an ArithmeticExpression and VisitScan takes a ConstantExpression, and their doc comments warn about keeping names and types in step by hand. I want every handler to be a Visit overload picked by parameter type.

Renaming in the base forces the overrides here to become Visit. The catch-all Visit(ExpressionNode) needs care. Overload resolution takes the most specific type at compile time, so a call made through a static type of ExpressionNode would land in the fallback, which stops the rewrite. Each node's Accept must call with its concrete this. The base also gains abstract Visit overloads for ProjectExpression, PropertyExpression and the other node types, so every subclass needs matching overrides, and those still need a look. A test should walk a tree holding arithmetic, project and property nodes and check that each reaches its own handler rather than the fallback.